The level-completion test checks the next level's unlock only once, after all 15 correct answers plus two extra frames. An unlock that fires too early, say after the first or fourteenth answer, would still pass. The test should prove the next level opens exactly on the fifteenth correct answer, not before.

Today the loop clicks the right answer 15 times, calling NewQuestion before every answer except the first. It then steps "frames 2" and asks UnlockSystem, by reflection, for the Get method named after the next entry in the level sequence, expecting 1. That only shows the flag is set by the end. A premature unlock, such as a miscounted threshold, or one granted on any correct answer, goes unnoticed. It also hides whether the unlock lands within a frame of the last answer.

I'll look up the getter before the loop. I'll look up the getter before the loop so the reflection work happens once, and read it after every click with "frames 1". The expected value is 0 while i is below 14 and 1 on the last pass. That pins both "not yet" and "now". The level sequence array moves up with the lookup. The revive section after the loop stays as it is. The coin setup at the start probably needs no change.